The order tracker screen only shows an order's stage, estimated arrival and driver. A customer who wants to change the note for the driver, or cancel an order the restaurant hasn't started, has to leave the tracker to do it. Customers should be able to edit the delivery instructions and cancel the order directly from the tracker. The screen should say when no note has been given. A cancelled order should close the tracker. Also, the driver should appear as soon as the order's details arrive, for example when the tracker is opened from a tracker link.

Today `OrderTrackerActivity` looks up the title, status, ETA, driver and error views. `SetOrderWithDetails` stores the order and fills only the title. `UpdateOrderProgressStatus` writes only the progress text. The screen offers no action at all. The driver text is set only when the presenter pushes a driver update. So a tracker opened from a link, with a driver already on the way, probably shows no driver at first. The activity already has a driver-filling helper, `UpdateDriverInfo`. Calling it with `order.Tracker.Driver` from `SetOrderWithDetails` fixes that case cheaply.

For the instructions I want a tappable text view, `order_tracker_delivery_instructions`, that reads "Instructions for the driver:" followed by the note. When no note exists it shows the "no instructions" wording instead. Tapping it opens the same `PopupTextEntry` the delivery details screen uses, with the same placeholder, so both screens edit the note the same way. When the popup is confirmed, I trim the text and ask the presenter to update the note. Only if that succeeds do I write it into `_order.DeliveryInstructions` and redraw the label. On failure the old text stays and an alert with the edit-failed title and description explains why. Any popup result other than confirm does nothing. The tap handlers are wired from the layout's onClick attributes. They therefore need `[Export]` with matching names and the `Java.Interop` and `Android.Views` usings.

For cancelling I could have written a new confirmation flow here. However, `PopupOrderCancellationReason` and `PopupOrderCancellationReasonHandler` already handle choosing a reason and calling an `ICancelOrder`. The only difference on this screen is what happens after the order is cancelled: the tracker has nothing left to follow, so it should go back. A small nested subclass that overrides `OnCancelOrderSucceeded` to call `Activity.NavigateBack()` covers that. I pass the presenter as the `ICancelOrder`. I still need to confirm that the tracker presenter implements that interface and offers `UpdateDeliveryInstructions` returning a success flag. If it doesn't, both have to be added there.

Visibility belongs in `UpdateOrderProgressStatus`, because the progress info knows the stage. The instructions label is hidden once `info.IsDeliveryFinished`, or when the order isn't a delivery at all. The cancel button follows `info.AllowCancelation`, so the server decides when cancelling is still allowed. This reads `_order.OrderType`, so it assumes the details arrive before the first progress update. I should check the presenter's ordering, or `_order` could be null there.

Beyond this file, the layout needs the two new views with their onClick handlers, and the resource IDs need regenerating. The cancel button's label should read "Cancel Order".

Tests should pin down several things. Tapping the instructions, typing a note and confirming should update the label to "Instructions for the driver: <note>" and change the stored order's address notes on the fake server. Cancelling with a reason should close the tracker, mark the order cancelled on the server, and not crash. The link-opened tracker test should move the fake clock until a driver is on the way. It then checks that "Delivery by Jordan" shows and that the cancel button is gone. Because that test shifts the shared clock offset, the fixture's `Dispose` must reset it to zero so later tests aren't affected.